On Android, reading the visible display frame creates Java object references for the current activity, the UnityPlayer and its view, and never frees them. Called repeatedly, for example on every keyboard height check, these local references pile up. They should be released after each call.

Right now the method wraps the UnityPlayer class and the Rect in using blocks. The activity returned by GetStatic for "currentActivity" is never disposed. Neither is the view from Call("getView"). The mUnityPlayer object is worse: it is fetched inline with Get and chained straight into Call, so it never even gets a variable I could dispose. Each AndroidJavaObject holds a JNI reference until the finalizer gets to it. If this path runs often, probably once per frame or per layout change, those references build up and may pressure the JNI reference table.

The fix is to split the chain so the player object has its own variable. Then activity, player and view each go in a stacked using alongside the existing Rect using. That keeps the current call order and body untouched. I'd rather do this than dispose by hand in a finally block, because stacked usings also release everything when getWindowVisibleDisplayFrame throws. The returned frame values should stay the same. A good check is calling the method many times on a device and confirming it doesn't keep allocating references.